Each test class parses the save folder's PlayerPrefs.txt its own way, and the copies have drifted: one skips the field-count check, some read all lines at once. The test suite should have one shared way to read a save's prefs, so that every class treats the file the same.

In ExpeditionTests, Pref streams PlayerPrefs.txt, splits each line on tabs, keeps lines with exactly three fields whose second field is the key, and returns the first matching value. MarketTests has the same logic. CraftTests leaves out the length check, so a short line would probably throw there. CloudTests, EventTests and VillageTests each build their own key-to-value dictionary. I'll add one Prefs helper to HostRun, which already runs the host against a save folder. It returns a dictionary of the three-field lines, and each class's Pref becomes a GetValueOrDefault lookup. That keeps a missing key as null, which CraftTests' Num relies on.

One behaviour changes: ToDictionary throws on a duplicate key, while the old Pref took the first match. I need to check that the prefs file never writes a key twice. Each file using GetValueOrDefault needs System.Collections.Generic. Existing tests that read prefs should pass unchanged, because they pin down the same values as before.